The Edge remote controllers build a compressed response by storing the CompressJson result in a throwaway local and then wrapping it in a JsonResult. The local has a different name in each controller (compressedResult, bt, compressedByte, compressedData), which is noisy. The branch should read as one direct return, identical across controllers, with no change in behaviour.

In this controller, three actions end the same way. When SyncDatabase.CompressedTransmission == true, the action calls CompressionHelper.CompressJson(resp), assigns the result to a local byte[] compressedResult, and returns new JsonResult(compressedResult). Otherwise it takes the else branch. The local has no other use. I can pass the call result straight to JsonResult and nothing about the output changes: the same bytes reach the same JsonResult. The comment above the first of these branches says clients must decompress, and one in another controller says that the bytes are written as base64. That contract stays as it is.

I'm leaving the condition alone, including the explicit == true on what is probably a non-nullable bool, and the else blocks too. Touching them would widen the change past a mechanical cleanup. The sibling controllers get the same one-line form, so every compressed branch reads identically. Existing tests should still pass untouched. A useful check would compare the JsonResult.Value on the compressed path before and after.